There is no end-to-end coverage for taking armor off a dragon from the dragon screen. A player with an armored dragon opens the habitat, picks that dragon, opens the armor dialog and chooses to remove the armor. We want a test that proves the game sends the server the unwear request for that dragon. It should also prove that the dialog then offers the armor for wearing again and that the dragon screen shows an empty armor slot.

The UI test class already drives the game through commands like `tap`, `click` and `wait` and waits for screen dumps. It seeds state through the `Start` callback. Nothing in it covers the armor dialog opened from a dragon's screen, and in particular not the remove path. I need to seed a dragon that already wears armor. That means setting `armor_id` on dragon 103 in the map and pointing forge storage item 1 back at that dragon with `dragon_id`. Both sides of the link have to agree, or the UI probably won't treat the armor as worn.

The habitat needs two taps. The first collects coins, and I wait for the "5,500" text to confirm that happened. After a short wait, the second tap opens the habitat screen. The armored dragon is the second `DragonButton(Clone)`, at index 1, after Ember. On the dragon screen, `mArmorTexture` should be present. Then I click `mArmorButton` and expect the first scroll info in `DialogArmory` to offer "remove_armor".

Clicking select should send an `unwear_armor` action with `dragon_id` 103, and I check that through `WaitForAction`. After that the dialog should refresh so the same armor offers "wear_armor". The dragon screen should then show `mNoArmorLabel` with "no_armor_label" and should no longer contain `mArmorTexture`. Checking that the texture is gone, and not only that the label is present, covers a stale texture that is left behind while the label also appears.